In this character-learning step, choosing a term-image option currently unbinds the TV remote buttons as if the required number of correct answers had been reached. A term option that does not complete the step should not behave like completion. Picking a term option when no term audio exists should also not throw.

Right now, when either `_rightCount >= _targetCount` or `isTermOption` holds, the code calls `ClickSwitch(false)` and then `UnbindTVButton(true)`. That passes "finished" even when the only trigger was a term option and the target count has not been met. The flag presumably controls how the TV buttons are torn down, so it should reflect real completion. I'll pass `_rightCount >= _targetCount` instead of the hard-coded true. I won't split the branch into two separate calls, because the switch-off and unbind still belong together in both cases. The `UnbindTVButton` implementation still needs a look to confirm what the argument does.

In the audio path, `_termClipDic.TryGetValue` runs whenever `item.CheckTermImageOption()` is true. If the dictionary was never set up, that throws. A null-conditional call leaves `clip` at its prior value, which is probably null, and the existing fallback then covers it. A test should check that a term option below target passes false, and that one at target passes true.